Currency amounts are always whole numbers, but looking one up returns a value that every caller must cast to an integer first. The shop pack preview does this in three places that must agree with each other, or the row layout breaks. The currency lookup should give back an integer, so callers can use it as a quantity directly and the preview's counts for currency rewards stay the same as before.

In the pack preview, the quantity for each reward is worked out the same way in three places. The first is the row-split count, the second is the loop that collects items to spawn, and the third is CountListItems. For category 10 (currency) it uses ItemDB.CurrencyAmount cast to int. For everything else it uses maxQuantity. Anything with qty <= 0, or category 5 (the ultra rare highlight roll), is skipped. The comment warns that this count must match the filter in SpawnListItems, so the three expressions have to stay identical. Each cast is one more thing that can drift, and it hides that the lookup's return type is not an integer.

I'm making CurrencyAmount return an int in ItemDB, which is a separate change in that file. Then I drop the cast at all three sites here rather than keeping redundant casts. I am not rounding or converting at each call site, because the conversion belongs in one place. The skip rules stay as they are. Other callers of CurrencyAmount elsewhere in the project probably cast or do arithmetic too, and still need a look so they compile and behave the same. A test should open a pack with a currency reward and check two things: the shown quantity equals the currency amount, and the row split matches the number of spawned items. It should also check that a currency reward with a zero amount is still left out.